Traffic airport loads can stall for good. Every load counts against the 50-load budget even while it is still waiting for a free slot, so a burst of requests can fill the budget with waiters that then block each other indefinitely. Separately, only dynamic-tier loads give up when the simulator never writes the facility file; all other traffic loads poll forever and hold their slot. The goal is that queued loads never starve the budget, and that any traffic load whose file never appears is released after the same 30-second limit so it can be retried later.

Right now LoadTrafficAirportAsync increments airportLoadRequestCount before its throttling loop. That loop waits while the count is at or above maxAirportLoadRequests. A coroutine that is waiting has therefore already taken a slot. Once 50 coroutines are parked in that loop, the count can never drop below the limit. Nothing in flight will finish, because none of them got past the wait. I'll move the increment below the wait loop, so a coroutine claims its slot only once one is free. Since coroutines run one at a time on the main thread, checking the count and then incrementing it has no race. The existing decrement paths still pair with exactly one increment each.

The second problem is the facility-file poll. Its 30 s timeout only applies when dynamicTier is set. A non-dynamic load whose file never arrives keeps its slot and its airportLoadRequests mark forever. I'll drop the dynamicTier condition so every traffic load gives up after 30 s, decrements the count and removes the request mark. The log text also needs a neutral wording, since it no longer only covers dynamic loads.

Code that waits on these loads has to cope with a load that simply vanishes. The flight-plan waiters in the SimBrief and MSFS importers currently loop until the airport becomes the player airport. They need to notice when the loader holds no load of the icao on consecutive checks, and fail instead of hanging. That probably means a query on the loader, such as an in-flight check, which still needs writing. Tests should pin two things. First, with the budget full, a new request doesn't count until a slot frees. Second, a non-dynamic load with no file releases its slot and mark after 30 s.